The V30 upgrade code that rebuilds the EtherCAT device tree converts stored slave port names into ports through a helper whose purpose is not clear from its one-letter name, `EcTree.A`. The port-name-to-port conversion should be easy to recognise in this upgrade path so that future readers can follow and maintain it.

When the upgrade relinks slaves, it looks up the new `EcTreeDevice` (or the `EcSlave` from the ENI manager) and calls `Device.Tree.Add` with the child, the connected device, and a port. That port comes from the stored port name, `inputSlavePort` in one branch and `newSlavePort` in the other, and passes through `EcTree.A`. The name `A` gives no hint that it turns a port name into a port, which makes this relinking logic hard to audit.

I'm giving the helper a descriptive name, `PortNameToPort`, and updating both call sites here. The intent is a rename only, not a behaviour change. The definition in `EcTree` and any other callers outside this file still need a look so the build stays consistent, and I probably shouldn't keep an `A` alias around. A test should check that an upgraded project still attaches each child slave to the same parent port as before.